The Excel export code for reporting still imports `Welteren.BasicTypes` (including its Histograms and MLA sub-namespaces) and `Welteren.Utils.Common` (including Collections). It also uses fully qualified `Welteren.Utils.Common...` names for `PathEx` and `ArrayFactory.HistogramBinSpacing`. Those shared basic types and utilities now live under the `Rendario.Applications.WelterenMineral` namespace tree, so this file must point at the new locations and keep building. The spectrum file writing and the liberation histogram export should work exactly as they do today.

Right now the file pulls in `Welteren.BasicTypes`, `Welteren.BasicTypes.Histograms`, `Welteren.BasicTypes.MLA`, `Welteren.Utils.Common` and `Welteren.Utils.Common.Collections`. It also names two members in full. `WriteEmsSpectrumToDisk` calls `Welteren.Utils.Common.FileHelpers.PathEx.CreateDirectoryAndAllRequiredParentDirectoriesForFile` before saving the grain's long-count spectrum. The liberation histogram code passes `Welteren.Utils.Common.Collections.ArrayFactory.HistogramBinSpacing.Linear` to `ComputeAggregatedHistogramReport`. Once those types move into the `Rendario.Applications.WelterenMineral` tree, each of these references breaks.

The mapping follows one pattern. `Welteren.BasicTypes.X` becomes `Rendario.Applications.WelterenMineral.BasicTypes.X`, and `Welteren.Utils.Common.X` becomes `Rendario.Applications.WelterenMineral.Utils.X`, with the `Common` segment dropped. I'll apply that to the usings and to both fully qualified calls. I'll keep the full qualification instead of adding a `FileHelpers` using. The file already has `Rendario.Applications.WelterenMineral.Utilities` imported, and a short name could resolve ambiguously. Spelling out the path keeps this a pure rename. The sibling files are getting the same treatment. Some of them also change the `RENDARIO` casing to `Rendario`, which this file doesn't use. `Welteren.SpectrumProcessing` and the other non-core namespaces stay untouched in those files, so I won't go beyond the moved assemblies here either.

There is one risk. If any of the new namespaces doesn't contain a type with the exact old name, for example `PathEx` or the `ArrayFactory.HistogramBinSpacing` nested enum, the build fails. That needs checking in the moved project. Behaviour shouldn't change at all: the spectrum directory still gets created before `SaveAs`, and the histogram still uses linear bins over 0 to 1. A full build is the main check. An existing export test that writes the liberation histogram sheet and a spectrum file would confirm that nothing shifted.